The imaging view tests end by setting the view's internal main-form-closing flag rather than returning the view to its defaults. Line positions, exposure and other settings they change may carry into later tests, and the tests rely on shutdown internals. Each test should finish by restoring defaults.

Three tests end by setting `m_bIsMainFormClosing = true`. These are the compression-ratio test, the INI profile test and the line-drag test. The INI test already calls `btnRestoreDefault_Click()` and then also sets the flag. The flag probably only tells the view to skip some of its shutdown handling. It does not undo what the test changed, such as `m_nTopLineY` moved to 199 or profile exposure values. So state set inside a test is probably still there when the form is disposed, and tests depend on a private detail of how the main form closes.

I'll end each of these tests with `btnRestoreDefault_Click()`, the same path the Restore Default button uses. In the INI test I'll drop the extra flag line. Keeping both calls would be simpler, but it leaves the tests tied to the flag. I still need to check that disposing the view without the flag does nothing unwanted, such as writing to the INI file before `File.Delete(strIni)` runs. The tests should confirm that each one leaves defaults in place for the next.